The science-room schedule tests do not test the school year the program ships with. Each test folder overwrites the school year and its week list with its own two weeks, the first starting on a Tuesday, and books slots under week numbers 0 and 1. Those numbers fit only that made-up list. The tests should instead leave the shipped settings as they are. They should book into the week the room tab actually opens on, and the week after it. Then a passing run shows the tab works with the real calendar.

Today `Folder()` writes `[ayear] ayear` and `week1` into inis.ini. `Year` comes from the next Monday's date, counted into the previous year in January and February. `week1` lists two weeks: a Tuesday-to-Friday week starting the day after that Monday, then the full week after it. `Book` passes the raw `w` (0 or 1) as the week and builds the slot code as "10" + w + column + row. Everything therefore agrees with a calendar the tests invented. Nothing checks which week the tab opens on when it reads the shipped week list, or which week number a real booking gets.

I'll drop both `setIni` calls so the folder keeps the shipped inis.ini. `Year` then reads `[ayear] ayear` from that file, and `yundo` in the hak file still uses its last two digits. `Monday` needs to match the week the tab opens on: the school week that ends today or later. From Monday to Friday that is the current week's Monday (`1 - DayOfWeek`). On Saturday it is two days ahead. On Sunday, where `DayOfWeek` is 0, the same formula gives the next day, which is also right. `Week` is that Monday's place in the list. I count whole weeks from March 2 of the school year, going by the shipped list running Monday to Friday from 3.2. This only holds while the shipped list really starts on a Monday 3.2, and I should check that against data/inis.ini. A date before March 2 or past the last listed week probably gives a week the list doesn't have, and that is worth a look.

`Book` then uses `Week + w`, so w stays a simple "this week or next" for the callers. The slot code's week part has to be two digits, because the index now easily passes 9. So it becomes "1" + the week as "00" + column + row. The day label still names Tuesday of `Monday`'s week, which keeps working because `Monday` is now the tab's real Monday. I'd rather keep w relative than make callers pass absolute weeks. The tests read as "this week" and "next week" whatever day they run.

The comments need to match. The folder comment no longer talks about a Tuesday-to-Friday week. The taken-slot test's comment can't claim Monday's column is blank because the week starts on Tuesday. With full shipped weeks, Monday's slot is simply free, and the Tuesday booking still shows in Tuesday's column.

The tests should still show that a slot another teacher holds makes 예약하기 ask to wait behind. The booking must land in Tuesday's column of the opened week and leave Monday's slot free. Bookings made with `w` 1 must belong to the following week, not the one on screen. Since the result depends on the run date, I'd check that `Week` comes out in range on the day the tests run.